Two problems in the Dao. When inserted-ID accumulation is not requested, the save path can return stale IDs instead of just this call's ID or affected-row count. The multi-connection transactional method fails on Mono because connections close before the transaction commits or rolls back.

In the save routine, `mapID` carries inserted IDs back to the caller. Even when `_returnInsertID` is false, whatever it already holds flows through, so the caller can get leftovers instead of only what this save produced. Clearing `mapID` to null at the top when accumulation isn't requested is the smallest fix. It keeps the accumulating behaviour intact for callers who ask for it. I still need to check how later code treats a null `mapID` so that the row count still comes back.

In the distributed-transaction method, each connection sits in a `using` block inside the loop. It is opened, enlisted in the `CommittableTransaction`, and disposed before `tx.Commit()`. Mono's System.Transactions probably can't finish the commit once the enlisted connection is gone. Instead I'll collect the connections in a list and dispose them in the `finally`, after the tx has been committed or rolled back and disposed. That way an exception partway through still releases every connection opened so far.

Tests should cover three things. A save without ID accumulation returns only its own result. A multi-connection transaction commits the data on every connection. A failure in a later statement rolls everything back.